The Share Folio Setting dialog, opened for a share class from the authorised capital screen, does not work. The read-only type and category boxes stay blank even though the class exists. Saving a folio setting for a class that has none yet does not produce a new setting. Reopening a class that already has a meeting date also fails to show that date properly. The dialog should show the class's type label, such as "Ordinary Share Capital", and its class name. A first save should insert the setting, and reopening should show it for update.

Today AuthCapisEvent looks for a table named "Authorized_Capital_Master" in AuthCapList and reads the CatOfShare and Desc columns from it. The capital data now comes back under "WEBTB_Issued_Capital_Master", and the columns are shrtype and shrclassname. The class screen saves and lists by shrclassname too. So the table-name check fails quietly, and txt_TypeOfShare and txt_CatOfShare stay empty. The related share application screen is moving to the same table name, so I can treat that name as settled. I'll point the lookup, the Select on id, and the two column reads at those names, and keep AuthCapstr to turn the numeric shrtype into its label. I'll also fix the field comment and the inline example so they match.

The second problem is SSettingId. The callers pass 1, and that value names no real Share_Folio_Setting row. The dialog keeps that value unless the lookup below finds a setting for the class. A brand-new class therefore saves as an update of a row that doesn't exist, and nothing is inserted. I'll reset SSettingId to 0 before the Share_Folio_Setting lookup. Then only a setting actually found for the class is updated, and any other case inserts. I could change every caller to pass 0 instead, but that spreads one rule across callers I don't control. Resetting it in the form is the safer place.

The meeting date is stored as a number. Right now NumberToDate's result is formatted to a "dd/MM/yyyy" string before it goes to dtp_MeetingDate.Value. That relies on an implicit string-to-date conversion that probably depends on the current culture. It can swap day and month, or fail. I'll assign the Date directly. A stored value of zero or less still leaves the picker unchecked, and FormValidation still blocks saving until the user ticks it.

A test should go through the real screens. It saves a class "Equity A" on the authorised capital screen, opens Share Folio Setting, fills folio "F001", certificate "7" and distinctive "101", and saves. It then checks for exactly one ShareFolioSetting row, tied to capital id 1. Next it selects the class in lst_AuthCap, reopens the dialog from the menu, and expects "Ordinary Share Capital", "Equity A", the three saved values and an "Update" button. Finally it changes the certificate number and checks that the single row now holds "8".